The common table expression loader no longer fits the updated shared name and option APIs that the other SQL loaders are moving to. It still asks for names in the old format, checks for an optional column list with the old wrapper pattern, and imports namespaces it does not need. It should build against the current library. CTE scope keys and the column names from an explicit column list must still match what lookups elsewhere expect.

Today the loader stores the CTE name in ctx.CurrentCommonTableExpression, and uses it as the scope key, via GetName(NameFormat.ActualCasingNames). VisitScope tests WithColumnNameList with an `is Some<SqlColumnNameList>` pattern and formats each column name the same way. The sibling loaders for indexes, databases and columns are switching from ActualCasingNames to SimpleQualified, and the index and MERGE loaders from `Some<T>` matches to HasValue checks. The old forms are probably going away, so this file has to follow.

I'll use the same mapping here: SimpleQualified for both the CTE name and the column names, and a `{ HasValue: true }` property pattern that binds columnNameList. That keeps the `.Value` access unchanged and doesn't depend on the option's concrete runtime type. I could write a separate HasValue check and then read Value, but the property pattern reads closest to the old code and matches the MERGE loader. I'll also drop the SqlSymbolLoader alias and the Contracts, Symbols and Symbols.Loaders usings, which this file probably doesn't use.

The main risk is the keys. If SimpleQualified doesn't preserve casing the way ActualCasingNames did, CTE scopes and their columns could stop matching the resolver's lookups, so that still needs a look. The rule that an explicit list adds columns only for a plain SELECT stays as it is. A test should pin down four things: a mixed-case CTE name produces the expected scope key, its column list produces matching column symbols, a CTE without a list takes no column-list path, and a non-SELECT query with a list adds no columns.